The quote modals and the invoice modals on the Quotes and Invoices pages each carry their own copy of the same machinery. Both have the sales form and its open state, the drawn-document viewer with its title, image, message and Send button, the close commands, the send-from-viewer flow, the e-mail-configured check and the company-data accessor. The copies have already begun to drift: for example, the message shown after sending from the viewer is worded differently on each page. I want one shared behaviour for these modals so that both pages act alike and a fix applies to both.

Today QuoteModalsViewModel derives straight from ViewModelBase and declares its own Form, IsFormOpen, FormTitle and the view state: IsViewOpen, ViewTitle, ViewImage, CanSendViewed and ViewMessage. It also has a private _viewedId, the CloseForm and CloseView commands, and a SendViewed command. That command awaits SendAsync and falls back to "Quote sent." when SendAsync returns null, then reopens the view and shows the message. OpenView sets each view property by hand and builds a Bitmap from InvoiceRenderer.RenderPng at a scale of 1.5. InvoiceModalsViewModel repeats nearly all of this, but it routes through its own ShowImage helper and sets CanSendViewed separately. The duplication is the whole problem, and the two classes are already on different code paths.

I'll add an abstract SalesDocumentModalsViewModel next to SalesFormViewModel. It holds the form, the view state, _viewedId, CanSendEmails, a protected static Data, and the CloseForm, CloseView and SendViewed commands. OpenView and SendAsync become abstract, because only the subclass knows how to find a quote or an invoice and decide whether it can be sent. A protected ShowImage takes the id, title, renderer document, template and the can-send flag, and sets every piece of view state in one place, so neither subclass can forget to reset ViewMessage or record the id.

I could have pulled just a ShowImage helper into a static utility, or passed delegates into a shared component. That would leave each class with its own observable properties, and the views bind to those names. With inheritance the generated properties and commands keep the same names (SendViewedCommand, CloseFormCommand and so on), so I expect the XAML bindings to keep working unchanged. I still need to check that nothing binds to a property that only one subclass had.

A few edge cases need care. ShowImage takes a nullable id, and InvoiceModalsViewModel also draws the next invoice of a recurring invoice, which probably has nothing real to send, so passing null keeps Send inert there. ShowImage dereferences Data with a non-null assertion, which is fine because every caller has already checked Data before building the document. The success message after Send becomes the shared "Sent by e-mail.", so the quote-specific "Quote sent." goes away. Any test or translation entry expecting the old text needs a look. SendAsync in both classes becomes an override, and the Bitmap using directive moves to the base file. InvoiceModalsViewModel loses its own ShowImage and CloseForm and the same duplicated members. Any of its code that still reads _viewedId has to go through the base instead.

For tests, the quote flow should still work end to end. Sending writes an .eml naming QUO-001.pdf, the status becomes Sent, and accepting then converting yields a single linked INV-001. I'll share the company-with-customers setup and the mail-pickup-folder wrapper with the invoice tests rather than repeating environment handling. I also want a check that Send from the viewer shows the shared message and refreshes CanSendViewed for both document kinds.